When a schema alteration changes a column's definition, an index on that column whose definition is unchanged is left alone. SQL Server then rejects the ALTER COLUMN. Generated alter scripts should drop such indices before the column change and recreate them afterward, so migrations succeed.

Today GetAlterIndicesCommands matches indices by name only. It drops an index only when the actual and intended definitions differ, and keeps foundMatch false so the index gets re-added. An index whose definition is identical is treated as untouched, even when a column it covers is being altered by GetAlterFieldsCommands. SQL Server refuses to ALTER COLUMN while an index depends on it. I will pass actualFields and intendedFields into GetAlterIndicesCommands. An index is then also dropped when any of its FieldNames maps, case-insensitively, to an actual field that is not contained in intendedFields. That covers altered columns, and dropped ones too. I reuse the existing drop-then-re-add path rather than emitting separate commands around each ALTER COLUMN. This probably relies on RecordFieldSchema equality reflecting definition changes, which I should check.

The test on the Hymn table adds an identical IX_title index to both schemas while title is altered. It asserts that DROP INDEX [Hymn].[IX_title] appears before ALTER COLUMN [title], and that the index creation appears after it.